The contract invoice-generation code, and similar code elsewhere in the business layer, is full of explicit casts that convert values to the type they already have. Examples are the decimal casts on the ticket's gross and net weights, on the SENAR calculation, and on the status enum. These casts add noise, trigger redundant-cast warnings, and make it harder to spot the conversions that really change a value. I want them cleaned up so that the invoice and item fields, including weights, quantities, SENAR amount and status, get exactly the same values as today.

Where the invoice is built from the weighing ticket, `ValorPesoBruto`, `ValorPesoLiquido` and `Quantidade` are each assigned through a `(decimal)` cast. The item's `Quantidade` gets the same cast. `ObterCalculoSenar` wraps `valorTotalItem * _contrato.AliquotaSenar / 100` in `(decimal)`. The invoice's `Status` casts `Mivorio.Empresarial.Utilitarios.Enums.Faturamento.EStatusLancamento.Confirmado` to `EStatusLancamento`. As far as I can tell these source values already have the target type. The ticket weights are probably decimal by now, the SENAR rate is probably decimal, and the unqualified `EStatusLancamento` probably resolves to that same Faturamento enum. So the casts do nothing.

I plan to delete the casts rather than suppress the warnings or change property types. Removing them does not change behaviour, and the compiler checks the result for me. If one of these sources were actually double, or nullable where the target is not, the assignment would stop compiling. If the short enum name pointed to a different enum, the status assignment would also fail. In either case I would learn that the cast was a real conversion and should stay. I am not adding rounding or any other conversion in its place.

Edge cases. In `ObterCalculoSenar` the other branch of the conditional is the literal `0`. Because one branch is decimal, the result is still decimal, and the value is unchanged. The freight line and the other non-cast assignments are left alone. The same clean-up applies in the other places that repeat this pattern: the referenced-note variant of this builder, the billing item builder, the purchase-order tax variations, the service diagnostics, and the ticket lookup that casts an int code to double. Some of those rely on target-typed conditionals, such as `? null : Convert.ToInt32(...)` assigned to an `int?` property. That needs a language version that supports it, so I still need to check the project settings.

For tests, I want fixed ticket and contract data to produce the same `ValorPesoBruto`, `ValorPesoLiquido`, invoice and item `Quantidade`, `ValorSenar` and `Status` values before and after the clean-up. `ObterCalculoSenar` should be covered with a rate above zero and with a rate of zero, to confirm the exact decimal result and the zero case.